After a reseller deletes a student's class registration, we need to confirm they can still open a new student file through the Add Student page. Today the test checks only that the registration is gone. It should also check that a fresh student file can be created afterwards and that the expected success message appears.

The test registers a student in a class, checks that the class summary text appears in the page HTML, and clicks the first delete link. It then checks that the Registration table holds no rows for that school. It stops there, so nothing covers the reseller's later work in the same session. I want one more step: open /Reseller/AddStudent.aspx and submit the form with btnRegister. The form needs the national code, Persian and Latin names, father's name, certificate number, birthplace, phone, mobile, email and address.

The national code must differ from the existing one, so I take the same ncode and replace its first digit with "1". That code can still collide if ncode already starts with "1". That case probably needs a look, since ncode's value is set earlier in the test. The email is built from the new code so it is unique too. The assertion pins the exact text of divSuccess. That text includes the password part, "رمزی تصادفی", which is probably a fixed value the test fixture supplies. I should confirm that before relying on it.